In the test suite, disposing the main window leaves its user controls still subscribed to the static events of the manager classes and to events on the registered providers. Later tests that raise those events then reach controls that are already disposed, so tests interfere with each other. Disposing the window in tests should also cut these subscriptions, so each test starts clean.

Right now the test helper that disposes Main only detaches Main itself from UserControlManager, via FrameworkStartTests.Detach, and then calls main.Dispose(). The controls hosted in the dock panels have probably hooked handlers onto static events of BarTickManager, FuturesAccountManager, OrderManager, PortfoliosManager, ProviderManager and WatchListsManager, and onto instance events of each provider in ProviderManager.Providers. Disposing the window does not unhook them, so the static delegates keep pointing at dead controls. I can't rely on each control unsubscribing itself in its Dispose without checking every one, and this is test cleanup, so I will do it by reflection inside the helper.

Before disposing, I walk the control tree starting from the dockManagerMain panels with an explicit stack and gather every nested control into a set. After disposing, I find the named manager types in the loaded Alvero assemblies and take their static fields. I also take the instance fields of every provider, allowing for Providers being null. For each field that holds a delegate and is neither readonly nor const, I rebuild the invocation list without the entries whose Target is in the set. Aggregating from null means a list that ends up empty is stored back as null. Static lambdas with a null Target stay in place. A test should check that after disposing, raising a manager event no longer reaches the old controls.